The inner arc drawing uses a variable named circleLineDiameter, but the value is the distance from the centre to the arc, which is a radius. The misleading name makes the geometry hard to follow and invites mistakes when someone adjusts the sizing. Rename it to describe what it really holds, with no change in what gets drawn.

In the drawing code, halfWidth is Width / 2. The value named circleLineDiameter is Width / 2 minus _strokeWidth and innerMargin. That value is subtracted from and added to halfWidth to get left, top, right and bottom for rectFInner, which then goes to DrawArc. Because the value is measured out from the centre in each direction, it is a radius, and the rectangle's full width is twice that. Anyone reading "diameter" might halve it or double it in the wrong place. I am renaming it arcRadius so it matches the RectF arithmetic.

This is a rename only. The expression, the rectangle bounds, _startAnglePoint, Angle and _paint all stay as they are, so the rendered arc should not change. I still need to check the rest of the class for other uses of the old name, and for similar misnamed values in other drawing code, so everything stays consistent and compiles. If there is a rendering snapshot test, it should produce the same output as before.